When auto-tuning ends, both the normal close path and AbortAutoTuning run the same drive clean-up by hand: stop jog (Fn-01), write zero speed (Fn-02), and reset the Fn-10 tuning switch. The two copies have already drifted, since only one explains why a zero speed is written. If one path is changed later, the drive may be left jogging or with tuning enabled. I want one shared clean-up sequence used by both paths, with the same register writes in the same order as today, and abort still clearing Fn-00 afterwards.

Right now the method that closes the tuning window after a normal finish looks up three vendor function commands through ServoCmdInfo.FindFuncCmd using the axis's VendorID: "Fn-01", "Fn-02" and "Fn-10". It then calls Machine.SerialServo.WriteData on the axis's PortID. It writes JogDirection.Stop to the jog register, Stop again (as zero) to the speed register, and AuxFunction.NoAction to the Fn-10 enable register. AbortAutoTuning does the same three lookups and writes, then also writes NoAction to Fn-00, which it looks up separately. The code is simply duplicated. The note that Fn-02 is the speed register used by SetSpeed, and that Stop stands in for zero speed, lives only in the first copy.

The risk is drift. Suppose a vendor needs another register cleared, or the zero-speed value changes. Someone could fix one path and miss the other, and then an aborted or completed tuning would leave the drive in a different state. Both paths mean "turn the tuning functions off," so they should share one definition.

I'll pull the three lookups and three writes into one private method that takes the axis info, and call it from both places. I'll keep the explanatory comment with the speed write so it now covers both callers. Fn-00 stays out of the helper. Only the abort path clears it, and the normal close path never touches it, so moving it in would change behaviour. In AbortAutoTuning the Fn-00 lookup can stay where it is, and its write must still come after the shared sequence. That keeps the order on the wire: Fn-01, Fn-02, Fn-10, then Fn-00. I could also fold the window-closing steps in, but they are not identical between the two paths, and this change should stay small.

The parameter type must match how tAxisInfo is declared in these methods. That is probably Machine.SerialServo.AxisInfo, but I need to check the local declaration before settling on it. Error handling stays exactly as it is. If FindFuncCmd returns nothing for a vendor, the dereference fails just as it did inline, so neither path gets any new guarding or swallowed exceptions. The helper performs no reads and keeps no state, so calling it from either path is equivalent to the old inline code.

Nothing else should need to change. The other references to these commands, such as SetSpeed writing Fn-02, are untouched. Once the helper exists I'll search the class for any other copy of this three-write sequence. If one turns up, it should use the helper too, but I won't assume there is one.

A test should pin down the exact order of writes for each path by recording calls to the serial servo write. The normal close should produce Fn-01 = Stop, Fn-02 = Stop, Fn-10 = NoAction, and nothing for Fn-00. The abort should produce those same three writes followed by Fn-00 = NoAction. Both should use the port ID and the index and subindex from the vendor's command table. That guards the behaviour this refactor is meant to keep.